Nothing checks that players can switch off the confirmation prompt shown before spending gems. The additional settings page should expose this as a toggle that is on by default, and turning it off should actually change the player's stored preference.

The settings menu tests already open the menu and tap buttons through helpers such as Open and Tap, and they check that pages like How to Play open. No test covers the gem spend confirmation preference. I want to exercise the real user path: tap AdditionalSettingsButton, find the AdditionalSettingsMenu under WorldUI.Instance, then locate the toggle at ScrollView/ConfirmGemSpendToggle. Driving the UI is better than setting PlayerModel directly, because it proves the toggle is actually wired to the model.

The test should pin down two things. First, the UIToggle value starts as true, since confirmation should be on by default. Second, after one tap, PlayerModel.Instance.ConfirmGemSpend is false. The transform path and the component names must match the menu's prefab, so I still need to check that hierarchy. The preference may persist between tests through the PlayerModel singleton, so I probably need to confirm that test setup resets it.